Enemy swords are built inconsistently. One enemy hands the sword an ArmsBelong ownership flag, another hands it a bullet manager, and the boss death explosion goes through a local `ab` object. Sword attacks and explosions should all go through the enemy's explosion manager, so enemy weapons behave uniformly.

Right now this enemy creates its Sword with ArmsBelong.EnemyArms as the last argument. Another enemy passes _bulletManager in the same position, and RedBoss spawns its death explosion through something called `ab`. So the Sword's fifth parameter is doing double duty, or there are parallel overloads. Either way, each enemy picks its own dependency. I want every enemy to hand its _explosionManager to the Sword. That way the sword's effects go through the same manager RedBoss now uses for CreateExplosion. Keeping the enum and adding a second parameter would keep the split, so I'd rather settle on one constructor shape.

The Sword constructor has to accept the explosion manager. Every call site needs updating. Each enemy, this one included, needs an _explosionManager field set before the sword is made, probably on a shared base class. That needs a check. Any leftover uses of ArmsBelong for telling enemy weapons from player weapons also need a look, since the ownership information may have to come from somewhere else now. A test should confirm that the sword's hits produce explosions through the passed manager and that enemy swords still don't damage their own side.